When the game asks to quit, or when the "quit" command is typed into the host, the host stops running but the engine is never told. Anything that should happen on application quit never runs. The engine should be notified on both quit paths so that shutdown behaves the way it does in the real game.

GameHost drives the engine step by step. In the frame loop, when Engine.quitRequested is set, it only sets Quit to true and prints "Application quit". The "quit" command in the command dispatcher also just sets Quit. Neither path hands the quit back to the engine, so any application-quit handling that game code depends on never fires under the host. I'll call Engine.SendQuit() just before setting Quit on both paths. Both routes mean the application is ending, so they should act the same.

One thing needs a look. SendQuit probably raises the quit event on live objects, and that handler could set quitRequested again or log an error. That should not re-enter the loop, because Quit stops it. Engine.SendQuit may be new and has to exist in the engine. A test should check that quit-time handlers run once on each path, and that errorCount stays 0.